The shape interaction code still depends on the NightSky namespace for the hologram notification type and its "no hologram" value. These enums are moving into their own modules, and their empty values should share one consistent name. Hologram behaviour on shapes must stay exactly the same.

Right now the `Hologram` setter deletes the old hologram on any change. It calls `Update()` again only when the new value is not `HoloNotificationType.Null`. The update path asks `Model.HologramIdGetter` for a type, and when that type is not `Null` it assigns `Hologram` and returns early. The file imports `NightSky` only for that enum. It already imports `HoloFxModule`, which is probably where `HoloNotificationType` now lives.

The empty member is being renamed to `Undefined`. This matches `ShapeState.Undefined`, which the door code now checks in place of `Default`. I will compare against `Undefined` in both places and drop the `NightSky` import. I won't add a `Null` alias, because two names for the same empty value would drift apart. The other shape interaction files need the same import removal.

A test should check two things. First, setting `Undefined` removes an existing hologram and creates no new one. Second, when the getter returns a real type, the hologram is shown.